When I save two shader files in quick succession, the second save is sometimes ignored. This happens if the second save arrives while the viewer is still reloading the program for the first one, and that program stays stale until I save it again. Every save should be reloaded, however saves overlap with reloads in progress. Separately, reloading a program appears to leave its old shader objects alive, so GPU resources pile up over a long editing session. Old shaders should be released along with the program they belonged to.

The frame loop walks editedShaders with foreach and reloads every program whose Name matches. It then replaces the field with a fresh ConcurrentBag, and it does that inside the loop body. The watcher adds to the bag from another thread, so any name added after enumeration starts is dropped when the bag is swapped out. Reload runs long enough to widen that window, and it also logs through Console.WriteLine. I'll switch to a loop that calls TryTake until the bag is empty. A concurrent add is then either drained in the same pass or left for the next frame, never thrown away, and the field no longer gets reassigned at all. Swapping the bag atomically would only move the race to a different spot.

For the leak: the shader creation code attaches each shader to its program and logs the info log. It never deletes the shader. Calling GL.DeleteShader right after attaching only flags it. The shader object lives on until its program is deleted, which is what I want. Whether program deletion during Reload actually happens still needs a look.

The test needs to produce the race deterministically. I'll redirect Console.Out to a writer that adds "buildcube.frag" to the bag the first time a line is written, then queue "explocube.frag". Reloading explocube logs, which injects the buildcube save mid-drain. After two frames, the current program id must differ from the one before. The shader ids gathered with GL.GetAttachedShaders beforehand must also all fail GL.IsShader. Console.Out has to be restored afterwards.